The game host's "show" command only prints the general scene dump. When I'm checking a single object I can't ask for just that object's placement. Please make "show <name>" report that object's position, rotation angles and scale, plus its main texture offset if it renders. An unknown or inactive name should give a clear message. Plain "show" keeps working as before.

The command switch in GameHost sends "show" straight to Show() and ignores anything after the keyword. Other commands such as "stay" and "leave" already take an object name from `rest` and look it up with GameObject.Find. Meet() reports a missing object with the line "no active object: " plus the name. So the host can already find objects by name, but there is no way to inspect one. I keep Show() as it is and branch on `rest.Length`. When there is no argument the old behaviour stays exactly as it was. When there is one, I call a new per-object method instead of adding a filter parameter to Show().

The new method reuses the same "no active object: " wording, because GameObject.Find only returns active objects. It prints transform.position, eulerAngles and localScale. It appends the texture offset of "_MainTex" only when `go.renderer` is non-null, so empty or logic-only objects don't throw. Reading `renderer.material` probably instantiates a material copy, which I accept for a debug command. A test should check three things: plain "show" output is unchanged, a named active object prints all three transform fields, and an unknown name prints the missing-object line.